The play tests for the mask game repeat the same two-step gesture in many places. They mix a set of ingredient ids, then drag the facial mask onto the face. This pair appears in the level-up/restart test, the seven-level run, the continue test and the restart test, sometimes twice in one test. The repetition makes the tests noisier to read, and it means a change to how a mask is applied would have to be made in every copy. I want that gesture expressed once and reused everywhere, with no change in what any test checks.

Right now each test that reaches a level outcome calls Mix with some ids and then immediately calls Player.Drag("FacialMask", "Face"). The ids are either Manager.OrderIdList for a correct mask or a single Tool() id, the first treater in the order, for a wrong one. I find the pair in RightMaskLevelsUpAndWrongOneOffersRestart (twice), in the loop that runs seven levels, in ContinueOpensTheNextLevel, and in RestartGoesBackToLevelOne (twice). Every instance is the exact same two calls in the same order, with nothing in between.

I'll add a small static helper beside Mix and Tool that takes the ids as an IEnumerable<int>, calls Mix, then does the drag. The name Apply fits: it describes what the player does from the test's point of view. It takes IEnumerable<int> so that both Manager.OrderIdList and a one-element array like new[] { Tool() } can be passed, which is what the call sites already pass to Mix. I won't fold the drag into Mix itself. Mix may be used elsewhere in the file without a drag, and a test that mixes and then checks something before applying would break. A separate helper keeps Mix's meaning intact. A short comment says what the helper does, matching the style of nearby helpers.

The one ordering detail that matters is in RestartGoesBackToLevelOne. firstSlot is captured after Continue and before the wrong mask is applied. The replacement has to stay after that capture so the assertion that the slot is destroyed still means the same thing. No production code changes. The existing assertions stay untouched and serve as the check: Levelup/Restart activation, CurrentPassNum values, the quit counts, and the seven-level loop. They should all pass exactly as before.